The main window has two connection submenus: one to switch to another database connection and one to remove a stored connection. Neither does anything today. Opening them lists nothing, and clicking an entry has no effect. Users who keep several connection strings in the program's settings file (for example a branch database next to the main one) have to edit the file by hand to switch. Both menus should list the connections in the program's own settings, with the one in use marked. Choosing a connection should end the session so the next login uses that database. Removing one should delete it from the settings.

On the main view presenter, OnAvailableConnectionsSubMenuPopup, OnConnectionItemClick and OnRemoveConnectionItemClick are empty bodies, so the menus stay blank and clicks are ignored. The configuration layer cannot supply what they need either. IConfigurationManager exposes a single ConnectionString, which ConfigurationManagerWrapper always reads under the fixed ConnectionStringName. There is no way to enumerate names, to record which one is in use, or to delete one.

The code suggests one option: call SetConnectionString with an empty name and copy the chosen entry's string over the program's own entry. That would lose the original connection and make "switch back" impossible. I would rather leave every entry intact and store the choice as an application setting, ConnectionName, which falls back to ConnectionStringName when absent. ConnectionString then reads whatever ConnectionName names. SetConnectionString with an empty name should target that same connection, so existing callers keep writing to the one in use. The interface gains ConnectionName, GetConnectionNames, SelectConnection and RemoveConnectionString. Every implementation has to follow. The encrypting and caching decorators delegate. The caching one must also drop its cached connection string and settings on SelectConnection, or the old database would stick. The fixed-string implementation reports its single connection and ignores select and remove.

GetConnectionNames has two edge cases. First, the opened configuration also contains the connection strings inherited from the machine configuration, and those must not show up in a menu the user is allowed to remove from. I subtract the names found in OpenMachineConfiguration. Second, the order: the program's own name comes first and the rest keep file order, so the default always sits at the top.

In the presenter, the popup handler fetches IConfigurationManager through IServerProxy.GetService and hands the names and the current name to the view to fill both menus. Choosing a connection calls SelectConnection and then OnLogoutCommand, so the login asks again against the new database instead of reconnecting mid-session. Removing a connection calls RemoveConnectionString and refreshes the menus. The view side still needs a look: MainView has to fill btnSubItemAvailableConnections and btnSubItemRemoveConnections, disable the current entry in both (so it can be neither re-chosen nor removed), and expose the clicked name as SelectedConnectionName.

The test should use a real file, not the project's own config. I subclass ConfigurationManagerWrapper to map a temp file via OpenMappedExeConfiguration, which relies on OpenConfiguration being overridable. That is worth confirming. An interceptor on IServerProxy returns this wrapper for IConfigurationManager and forwards everything else to the fixture's proxy. A second interceptor stands in for IApplicationController and counts Logout calls.

The file holds Branch, RacsDatabase and Old, in that order. The test should first check that the available menu reads RacsDatabase (disabled), Branch, Old, which pins both the ordering and the marking. It then removes Old and chooses Branch. After that, the settings hold exactly Branch and RacsDatabase, ConnectionString resolves to Branch's string, one logout happened, and the remove menu shows RacsDatabase followed by Branch disabled. The menus are reached through their private fields by reflection. The temp file is deleted in the finally block, next to closing the view.